The EFD ICMS IPI file written from the SPED screen leaves out part of each C100 note. It carries the items (C170) and summaries (C190) but not the observations (C195) or the ICMS adjustments (C197), so notes whose ICMS is not credited come out incomplete. The 0460 descriptions for the observation codes are missing too. The file should hold the same C195 and C197 detail that the C190 form shows when a note is clicked, along with the matching 0460 entries.

The SPED generator already builds each note's detail through the C190 form. For every row of dgvBlocoC100 it calls buscarC170 and buscarC190_C195, then reads the grids back. buscarC197 fills dgvBlocoC197 with each item's ICMS when the note is a return. It is Private, though, so the generator cannot call it the way it calls the other lookups. I will make it Friend, like buscarC170 and buscarC190_C195, and have the generator read the C195 and C197 grids next to C170 and C190. This is better than running that query a second time in the generator, because the file then matches what the form shows. The generator also collects the observation codes from C195 for 0460. It keeps the description before " - nota de " so one text serves every note.

While doing this I noticed that the C190 query sums ipi with a plain SUM. When none of a note's entrada_det rows has ipi, MySQL returns NULL, and that NULL goes straight into the grid and on into the file. Putting that one sum inside IFNULL(..., 0) gives a real zero.

Tests should cover two entrada notes in a month of their own. One should be a return with ICMS, so it produces C197 lines. The other should have no IPI, and its C190 must show 0. The tests should also check that the 0460 codes match those used in C195. Probably the 0150 participants also need to come from the almox suppliers.